The schematic artifact bundle's read-back side is too thin for a qualified package to lean on. Today a bundle cannot be summarized by one hash covering its root path and every file's path, length and content, so a renamed, added or changed file can slip past a single identity check. A reader also cannot get a fully linked hierarchy from the bundle; each sheet parses alone. And a caller that needs a complete read model has to unwrap the result by hand, which loses the read issues. I want all three so the qualified selection snapshots can bind to exact bundle bytes and hierarchy.

Right now `SchematicArtifactBundle` carries a `RootRelativePath` and a `Files` array, and each file has its own `ContentHash`. Nothing folds those into one identity. Elsewhere, the read model can parse a single file afresh through `ParseFresh`, which runs `KicadSchParser.Parse` on the decoded exact bytes. But no method links sheet boxes to their children. `SchematicArtifactBundleReadResult` exposes a nullable `Model` and an `Issues` list. Callers that need the model either null-check it ad hoc or drop the issues.

For the byte-set hash I'll use `StableIdentityWriter`, the same pattern the production asset set uses. It starts with a versioned tag, then the root path and the file count, then each file's path, byte length and content hash string. Files are ordered by ordinal path so the hash doesn't depend on insertion order. The writer's text is hashed through `ArtifactHash.Compute` over UTF-8. I include the length alongside the content hash on purpose, so the roster is explicit. The root path goes in because two bundles with identical files but different roots are different packages. The hash stays a computed property rather than a cached field; bundles are small and the property is cheap, though I may revisit that.

For the hierarchy, I parse every file exactly once into a dictionary keyed by relative path. Then, for each sheet box, I resolve the child path with `SchematicArtifactBundleReader.ResolveChildPath` and assign `SubSchematic`. Because each file is parsed only once, a sheet referenced twice ends up as one shared object, which matches how the occurrence-alias snapshot treats reused screens. If a box names a file absent from the bundle, I throw `InvalidDataException` with the sheet and parent named. I don't silently leave the box unlinked. A strict read should already have rejected such a bundle, so the throw is a guard. Parsing fresh each time, instead of reusing cached parses, keeps callers from mutating shared state.

`RequireModel` returns the model, or throws `InvalidOperationException` that joins every issue's code and diagnostic. Tests should check four things. The byte-set hash changes when one byte changes, when a file is added, and when a file is renamed, and it is stable under reordering of `Files`. A twice-used child resolves to the same instance. A missing child throws. `RequireModel` on an incomplete result includes the issue codes in its message.